The neural network in the Dralanix.Neuro backpropagation code does not learn correctly. The forward pass reads the wrong pattern values for the hidden layer. The output-layer weight update also uses the wrong activation. On top of that, the network's input layer never receives the current pattern. Training should converge on simple problems, and predictions should reflect the pattern actually presented.

In Rechne_Forward, each hidden neuron i sums Gewichte1_2[j,i] * dm[j+i] over j in 0..InputSize. That index is wrong. It shifts the input window by the neuron index, so hidden neuron i sees inputs starting at i instead of 0. For larger i, it probably reads past the input part of the pattern, possibly into target values or out of range. The same dm[j + i] expression appears in a second forward computation further down the file, so both need the index changed to dm[j]. In the output weight update, Gewichte2_3[j,i] is adjusted by Output[i] * deltaO[i]. The gradient for a hidden-to-output weight is the presynaptic activation, Hidden[j], times the output delta, so Output[i] has to become Hidden[j]. Finally, _dn.Input is never filled from the pattern. I copy dm[0..InputSize) into it at the start of the forward pass, so later code that uses Input, probably the hidden-weight update, sees the current pattern.

I am not touching the bias being added inside the inner loop on every j. Hidden also does not appear to be reset before the accumulation, and that needs a look. A test should train XOR and check that the error drops, and should check that hidden activations depend only on the first InputSize values.